While a Street Rats attack is on, stepping out of their reach does nothing until the escape time runs out. The rats keep fighting as if the player were still close. They should break off at once when the player gets out of reach. If the player comes back before the escape time ends, they should attack again. Otherwise the escape should end the incident as it does now.

Right now the escape check in Gangs only starts a timer. When the player is farther than EscapeRange, escapeSince is set. Once EscapeTime has passed, it calls StandDown("rats"), goes to Phase.Idle and records the incident. Inside range it just resets escapeSince. Until the timer runs out, the rats stay engaged even though the player is out of reach, so the break-off the player expects never shows. I'll call StandDown when escapeSince is first set instead of when the timer expires. On return inside EscapeRange while escapeSince is still set, I'll reset it and call Engage again with AttackRange, RatsCap and the player's position. The Engage call has to be guarded on escapeSince being set, or it would fire every frame while the player stays close. State stays Attack the whole time, and the expiry branch only moves to Idle.

The existing test for a short escape needs to check each step. After fifteen seconds away, no rats should be in combat. After one second back within ten units, between one and five should be fighting again. A second trip away that is also too short should still leave the state at Attack, with the attack count unchanged.